The file-name and directory-path validation helpers should answer true or false, never throw. Today a name holding characters that are invalid in paths makes them throw instead of returning false. A root such as "C:\" also makes the directory check crash.

The file-name check passes its input to Path.GetFileName before scanning for invalid file-name characters. The directory check passes its input to Path.GetDirectoryName before scanning for invalid path characters. Both framework calls can throw on characters that are invalid in paths. So input the helper is meant to reject escapes as an exception rather than a false result. GetDirectoryName also returns null for a root like "C:\", and the Contains call in the loop that follows then throws on that null.

I reject such characters up front with IndexOfAny over Path.GetInvalidPathChars() and return false before either framework call runs. This is simpler than wrapping the calls in try/catch, and it states the intent: a name holding such characters is never valid. For the null root case, I fall back to the original string, so the root itself gets checked. Tests should show that a name with an invalid path character returns false without throwing, and that "C:\" no longer throws in the directory check.